The Hcl dialog sources still import the Talretec namespaces, including the Talretec parameter-set module, and refer to Talretec parameter types. The shared control and parameter libraries they depend on now use the Hnc naming. Until these references are updated the dialogs do not line up with those libraries. The goal is to retarget the references with no change in dialog behaviour.

This dialog imports Talretec.Controls and its Native, Views and Widgets sub-namespaces, Talretec.Office.Dlg and TalretecParameterSetModule. It also aliases TalretecEnumSet to HclAppModule.Item and Image to Talretec.Controls.Image. In initColumnHeaders it reads the header array from Set.GetItemArray(16390) as a TalretecParameterArray. The selection handler builds a new TalretecParameterArray sized to the selection count and attaches it to item 16389 before filling it. The cause is the library naming: the dependencies now use the Hnc names, so every Talretec namespace and type name here has to become its Hnc counterpart.

I'm doing a straight one-to-one rename and leaving the logic alone. The alias names stay as aliases, so the file's structure is unchanged. HclAppModule.Item is kept as the alias target; only the alias name becomes HncEnumSet. Item ids 16390 and 16389 stay as they are. The comment notes that tmp and the set share the same instance, and I keep the order of attach-then-fill, because moving it could break that reliance. The same rename applies across the other Hcl dialogs and the clipart actor, where fully qualified uses such as Talretec.Controls.Data also change. Checking is mostly a clean build, plus a search to confirm no Talretec reference is left. After that, a quick run of this dialog should confirm the column headers and the selected-index array still behave as before.